The template add-row in the grid gets the same spacing and separators as any data row. When a band asks for a special row separator for the template add-row, nothing is drawn between it and the data rows. The add-row's own spacing defaults on the band are also ignored. The separator should appear after the add-row when it sits at the top and before it when it sits at the bottom. A fixed add-row should behave the same way. Separately, in bands whose cells spread over several levels, cells should be placed at their column's effective level.

Today `RowSpacingBeforeResolvedBase` and `RowSpacingAfterResolvedBase` use the row's own value when it is zero or more. Otherwise they fall back to the band's `RowSpacingBeforeResolved` or `RowSpacingAfterResolved`, or zero with no band. That gives every row the same band default, whatever kind of row it is. `HasSpecialRowSeparatorBefore` and `HasSpecialRowSeparatorAfter` simply return false. So `RowSpacingBeforeResolved` and `RowSpacingAfterResolved` never add `SpecialRowSeparatorHeightResolved`, and the template add-row is never set apart. The band already exposes `TemplateAddRowSpacingBeforeDefault`/`AfterDefault`, `RowSpacingBeforeDefault`/`AfterDefault`, and `GetSpecialRowSeparatorResolved`, so the missing piece is in the row.

I keep the row's explicit value first. If it is set, or there is no band, I return `Math.Max(0, value)`; the no-band case still yields zero, as before. Only when falling back do I pick the template default or the normal band default based on `IsTemplateAddRow`. I want to check that `RowSpacingBeforeDefault` gives data rows what they got before from `RowSpacingBeforeResolved`, since I'm swapping one for the other.

For the separators, one private helper decides both sides, so the location rule lives in one place. Both overrides are virtual, so subclasses that override them keep their own behaviour. The helper needs a parent collection and a band. The row must be the template add-row, or `rows.IsFixedAddRow(this)` must hold. The collection's `TemplateRowLocationDefault` must match the side being asked about, Top for after and Bottom for before. The band's resolved separator for this row must include the `SpecialRowSeparator.TemplateAddRow` flag. A fixed add-row is included because it plays the same role once committed. Rows outside a collection simply get no separator.

In the level layout, cell placement reads `column.Level`. That is probably the raw setting, which can differ from the level actually used when the band has several levels. Switching to `LevelResolved` keeps `GetLevelOffset` and `GetLevelHeight` consistent with the rest of the layout.

Tests should cover several cases. A top template add-row with the flag set gains the separator height in its after spacing and not in its before spacing; the bottom case is the mirror. Without the flag, nothing changes. An explicit row spacing still wins over both band defaults. Ordinary data rows are unaffected. A multi-level band places each cell at its resolved level.